Under Mono, the tab editor mangles text that is inserted as formatted content. Pasting a multi-line block or inserting a new tab block puts every line after the first at the start of the following line, so tabs come out scrambled. Both paste and block insertion should place text exactly line for line and still show the usual colouring. Separately, the zoom label should show the right percentage as soon as the editor opens, not only after the user moves the scrollbar.

Right now the Ctrl+V handler takes the clipboard text and runs it through TabFormatting.PaintText_RTF at the configured tab font size. It then assigns the result to RichTextBox1.SelectedRtf. The block insert does the same with PaintText_RTF. On Mono, SelectedRtf misplaces every line after the first, so any multi-line paste or new block is broken. Building better RTF would not help, because the faulty step is SelectedRtf itself. I will stop using it.

I'll add a helper, util_InsertText. It normalises line breaks with TextParser_Class.Util_FixLineBreaks, remembers SelectionStart, and sets SelectedText to the plain text. Then it colours the new text in place: it asks TabFormatting.GetSpecialChars_From_Line for the special characters and, for each one, selects InsertStart + CharN − 1 for Length characters and sets SelectionColor. CharN looks 1-based, hence the −1. This probably needs checking against how PaintText_RTF uses it. At the end the caret goes to InsertStart + Len(Text), which matters for paste. The block insert then moves the caret back to its own offset. Fixing line breaks first keeps the length consistent with what the box stores. The font size is no longer forced by RTF, and I think the box's current font covers that. The block insert in the other part of frmTabViewer should switch to this helper too.

For the zoom label, calling HScrollBar1_Scroll(Nothing, Nothing) at the end of load sets the initial value. Tests should cover three things. A copied block pasted at the end should reproduce its lines exactly. A bass block insert should give four correctly ordered string lines. The label should read "350 %" on open.